On Mono, a hovered or checked button in the video controls' toolbar, such as the checked 1x1 layout button of the video grid control, does not paint its highlight. Its fill and blue border never show, because Mono maps gdi32 to libgdiplus, which has no CreatePen. The highlight should appear on Mono as it does on Windows.

Today the paint code highlights a button whenever it is checked, or when the mouse is directly over it and it is enabled. It builds the rectangle from location and Size, then calls the native Rectangle function on the device context. That one call draws the 1-pixel border and the fill, and the HDC has to be released before the Graphics object is used again. Under Mono, gdi32 resolves to libgdiplus, and CreatePen is missing there, so this path cannot produce the highlight. I would rather not touch the native path, since it works on Windows.

So I'll detect Mono with Type.GetType("Mono.Runtime"). Under Mono, the button is filled through GdiFill, using 27,27,28 when pressed and 45,45,48 otherwise, and GDI+ draws a Pen border in 51,153,255 at Width - 1 by Height - 1. The hover and checked conditions stay the same. A test should render the grid control's toolbar with DrawToBitmap and check that a pixel in the first 120 columns, on the middle row, is the blue border colour. That pins down the checked 1x1 button. I still need to check that GdiFill itself works on Mono.